After the controller is stopped, each component's icon in the project tree looks exactly like a component that has only just been loaded. The tree cannot tell "loaded, never run" apart from "was running, now stopped", so users can't see at a glance that they have stopped the engine. A stopped component should show the red icon, and a freshly loaded one should keep its current look. The UI tests should cover this end state, and their bodies should read directly against the fixture's board and console.

When a component is placed in pnlComponentLayout, frmMain sets its ComponentControlState to OpertaionState.Stopped. The tree-refresh code then picks an image key from that state: disabled, Initialized gives component_blue, Stopped gives component_yellow, and Running gives component_green. That means "Stopped" is used for two meanings: a component that has been loaded and never run, and a component whose engine was started and then stopped. Whatever the stop path does to the component state, the icon it ends on is the same one a freshly loaded project shows.

The cause is the loading code borrowing Stopped as its starting value. I want a distinct starting state, so I plan to use OpertaionState.Loaded when the component is first laid out and map Loaded to component_yellow. Stopped is then free to mean a stop that really happened. I could special-case the icon choice by tracking whether a start ever occurred, but the enum already expresses lifecycle, and a separate initial state is the honest model. I still need to check that Loaded exists on OpertaionState and confirm which branch after Running handles Stopped. I expect it falls through to the red key, but I want to see that in the code rather than assume it.

I also need to look for other places that compare a component's ComponentControlState with Stopped to mean "not yet started". They would now see Loaded and act differently. The engine-level checks, such as canStream in the deploy handler, test _cmd.EngineState, not the component state, so they should be unaffected. I'll also confirm that the stop handler actually writes Stopped onto each component, not just onto the engine.

The test to add is at the end of InitializeStartShowValuesAndStop. After btnStop is clicked and "Controller has been stopped." is logged, the status bar already reads "Configuration Loaded... Stopped!". I'll also assert that tree.Nodes[0].Nodes[0].ImageKey is "component_red". The earlier asserts in that test stay as a regression net: component_blue after initialize, and component_green once running with the "XAxis: 321" value showing. Read together, they pin down the full colour sequence through one run.

While I'm in this file I'll flatten the three tests. Each body sits in a bare block that copies _board and _console into locals named board and console. That adds nothing, since the fields are already per-test. The local named console also reads oddly next to System.Console. Referring to _board and _console directly keeps each test a flat list of steps. The logic of ConnectPingDebugAndDisconnect and EditedParameterAndLedReachTheBoardWhileRunning stays as it is. The Options toggle lambda, the poll-count check after disconnect, the reflected double-click on tvProject, and the LED checkbox assertion all keep their behaviour and only change how they refer to the fixtures.

One edge to watch is timing around the icon. The red check reads ImageKey through _console.Do on the UI thread after the stopped log line appears. If the tree refresh lags behind that log entry, the assertion could race. If that happens, I'd wrap the check in Board.WaitUntil the way the running-value check already is. I'll start with the direct assert, since the status-bar text is already checked at that same point.